The transaction class in BusinessActivity.Transaction exposes the same kind of data as the other tax-period transaction records: id, external reference, exclusive amount, audit number, tax description, transaction type and bank account code, name and type. But it cannot be used where an ITaxPeriodTransactionInfo is expected. Code that works with tax-box transactions through that shared contract therefore cannot treat these transactions the same as the enquiry records. The class should satisfy the contract, with the values it already exposes, so both sources can be handled uniformly. Existing callers must keep working.

Today the class has plain public read-only properties: Id (an Overrides of the base), ExternalReference, ExclusiveAmount, AuditNo, TaxDescription, TransactionType, AccountCode, AccountName and AccountType. Each one returns its backing field. None of them is tied to ITaxPeriodTransactionInfo. In VB a matching name is not enough. Each member has to name the interface member it fulfils, or the compiler rejects the class once it claims the interface. The enquiry side already hands out ITaxPeriodTransactionInfo through GetTaxBoxTransactions, which uses Cast(Of Transaction.ITaxPeriodTransactionInfo). That cast only succeeds for types that really implement the interface, so the mapping is required, not optional.

One option is an adapter class that wraps a transaction and forwards each property to the interface. That adds a type and an allocation per item, and the same mapping would still have to be written, just somewhere else. Adding the Implements clause to each existing property keeps the public names unchanged. Current callers of ExclusiveAmount or AccountCode see no difference, and the getters keep returning the same fields. Id can carry both Overrides and Implements, so the base-class contract stays intact.

For edge cases, the property types must match the interface exactly: Integer for Id, Decimal for ExclusiveAmount, String for the rest. Otherwise the mapping does not compile. The enquiry class also maps TransactionTypeId, TaxBoxId and TaxBoxCode to this interface. So I still need to check whether this class has, and maps, every remaining interface member besides the ones I'm touching here. I also need to confirm that the class header declares the interface. The enquiry TaxPeriodTransactionInfo and TaxBox classes get the same treatment for ITaxPeriodTransactionInfo and ITaxBox, so the whole tax-box path lines up.

A test should assign an instance of this class to an ITaxPeriodTransactionInfo variable. It should then check that each property returns the same value as the class's own property, in particular Id, ExclusiveAmount, AuditNo and the three account fields. A second test should run GetTaxBoxTransactions on a tax box and check that the Cast completes without an InvalidCastException.